The float validators treat zero as signed. IsPositiveFloat accepts "0", "0.0" and ".0", and IsNegativeFloat accepts "-0" and "-0.0". This makes zero count as both positive and negative in the number checks built on them. Zero should be neither, consistent with IsPositiveInt, which already rejects it.

Today IsPositiveFloat's regex has two extra alternatives. One is `0?\.0+` and the other is a bare `0`, so zero in any of its usual forms passes. IsNegativeFloat has the same alternatives after a leading minus sign. The comments next to them say this is deliberate: IsPositiveNumber and IsNegativeNumber then treat zero as positive or negative. That contradicts IsPositiveInt, whose `^[1-9]\d*$` rejects zero. It also means zero is positive as "0" and negative as "-0". I'm dropping those two alternatives and keeping `[1-9]\d*\.\d*` and `0\.\d*[1-9]\d*`. With that, only a nonzero value with a decimal point matches. I'm also removing the misleading comments, including the one on IsPositiveInt that points at the float behaviour.

Edge cases to watch: "0.", "0.00", ".5" and "-.0" should all now fail. Strings like "1." and "12.0" should still match the first alternative. A test should check that zero forms are rejected by both float checks while nonzero values still pass. Callers of IsPositiveNumber or IsNegativeNumber that relied on zero passing probably need a look, because their results for zero will change.